When a host is deleted on the server, its node stays under this parent in the tree after a refresh. Today the refresh step that is supposed to prune stale children only looks at report children, and since the membership check matches host models only, it removes every report child instead. Hosts that the server no longer returns should disappear from the tree and from the shared host view-model registry. Report children should be left alone by this step. Refreshing should also not fail when the server's list contains empty entries.

In LoadChildren, the pruning loop casts each child to ReportViewModel and checks it with Contains against the models from MainViewModel.Instance.GetModels. Contains returns true only when vm is a HostViewModel and the model is of type NodeTypes.host with a matching Id. A ReportViewModel can never pass that check, so every report child gets queued, removed from MainViewModel.Instance.ReportVMs, and dropped via RemoveChild. Host children are never considered, so stale hosts survive. The existing comment even states that any ReportViewModel fails the check, so the type in the loop is simply wrong.

I could change Contains to also match reports. But the summary says this method adds or updates host children from the server's list, so the loop should target HostViewModel. Pruned hosts then need to come out of MainViewModel.Instance.HostVMs rather than ReportVMs, so the registry does not keep orphaned entries. Collecting into a list first and removing afterwards stays as it is, because removing while enumerating Children would break the loop. The doc summary and the inline comment should say "host" instead of "report". In Contains I also guard against a null nodeModel before reading Type. I don't know whether GetModels can return null elements, so this is a cheap precaution.

A test should load a parent with host children A and B and a report child, then have the server return only A. It should check that B is gone from Children and from HostVMs, that A remains, and that the report child is untouched. A second case should return a models array containing a null entry and check that the refresh does not throw.